Near the dog the screen takes on a red blood tint and the dog's sound plays, as it should. But when the cat walks back out of the dog's reach, the red stays on. It should clear fully, so the warning means "danger nearby" and not "you were once near".

The level-end test already checks part of this. It checks that the dog's Animator got "Walk", walks the cat toward the dog, and checks that the BloodFade Image has alpha above zero and that "Dog" was played. It never checks the way back. I still need to look at whatever drives that fade. The likely cause is that it raises alpha while the dog is close but has no path that lowers it again once the distance grows. The fade should follow proximity both ways rather than latch on.

The test should keep the Image in a local, then push the stick the other way for a couple of seconds and release it. It should assert alpha is exactly 0, not just small, so the fade must end cleanly at zero. After that, entering the dog must still trigger "Attack" and show LevelFailed, so clearing the tint must not disturb the attack path.